When this form opens, a number of controls appear right away even though they only make sense later: the Update button, the delete and closed containers, the Decode Plate label, the vehicle and customer search result lists, the Confirm button, the previous/next paging buttons, Mark As Closed, and the description list. A user creating a new record sees edit-only actions and empty result lists, which is confusing and invites clicks that do nothing useful. These controls should start hidden and appear only when the form is in the state that needs them. The same applies to the matching controls on the appointment form.

Right now the setup code for this form creates each control, gives it a name, location and size, and adds it to Controls. It never sets Visible on any of them, so every control takes the WinForms default and is visible. On a fresh form, Button_Update, CustomTextboxContainer_Delete, Label_Decode_Plate, ListviewEx_SearchVehicles, Button_Confirm, ListviewEx_SearchCustomers, _Button_prev, _Button_next, Button_MarkAsClosed, CustomTextboxContainer_Closed and ListviewEx_Description therefore all show at once. This happens whether the user is adding a record or editing one, and whether or not a search has run.

The cause is simply that no initial visibility is declared. The intended pattern already exists elsewhere. The new tire inventory form's Load_Tire hides Button_Add and calls Show() on Button_Update and Button_Delete when it enters update mode. That only works if those controls start hidden. This form needs the same starting point.

I will set Visible = false for each of these controls in the initialization code, right next to its name. I could instead hide them in a Load handler. But then the initial layout would be split between two places. I could also leave the controls out of Controls until they are needed, but that would make every code path that later shows them more complicated. Declaring the state up front is the smallest change, and it matches what Form_AddAppointment and the reminder-style form are getting for their corresponding controls.

The main risk is a control that nothing ever shows again. For each of the eleven I still need to check that some code path calls Show() or sets Visible = true. The update-mode loader should cover Button_Update and Button_MarkAsClosed. The search handlers should cover the two search list views. The paging logic should cover _Button_prev and _Button_next. Something should also cover the delete container, the decode label, Button_Confirm, the closed container and the description list. If any control has no such path, hiding it removes a feature, so I will trace each one rather than assume. I also need to look for code that reads Visible to make decisions. Checks like "if the list is visible, use its selection" would behave differently once the default flips.

Layout needs a little care. Every control has a fixed Location, so hiding one does not shift the others. The gaps it leaves are acceptable for now. One naming detail: _Button_prev and _Button_next carry the Names "Button_prev" and "Button_next". Setting Visible on the backing field is the same as setting it on the wrapper, and it does not disturb any event wiring the wrapper does.

For tests, I want to open the form in add mode and assert that each of these controls has Visible false while the always-present inputs stay visible. Then I would load an existing record and assert that Update, and probably Mark As Closed and the delete container, become visible. Next, I would run a vehicle search and a customer search and check that the matching list view appears. Finally, I would confirm that the paging buttons show only when there is something to page through. The same checks belong on the appointment form, including LinkLabel_ConfirmAppointment.